The trace management section handler assumes the configuration system calls it once and caches the manager it returns. Some configuration systems call it again on each request, which yields a new manager each time. Every request for the section should get the same manager, so reloads keep updating that one instance.

Right now Create builds a fresh manager from the section XML every time it is called. Its comment relies on the configuration system calling it once and caching the result, and in-place reloads through the FileSystemWatcher depend on there being only one manager. Where a host does not cache the section, each request gets a separate manager. Reloads then change only one of them, and other code probably ends up holding a stale instance.

I'll keep the first manager in a static field and return it on every later call. The existing body moves into a private CreateManager, and the null check and assignment sit under a lock on the handler type, because several threads could request the section at once. Later calls ignore the section they are given, which is correct because reloads already update the instance in place. A test should call Create twice, on the same handler and on separate handler instances, and check that it gets the same reference both times. It should also check that concurrent calls build only one manager.